The minigame add-on test builds its result-screen image with a private helper that writes three four-state buttons side by side. Another test, a Lua UI test, now needs a button image of the same kind with a different size and count. Keeping a copy per test means the ATX layout gets duplicated and can drift. I want one shared way to build such a button image, with the minigame test producing the same image it does today.

Right now this test file has a static ResultButtons method. It writes the ATX signature and a 1280x720 canvas with 12 blocks: three buttons, each with four states. Their ids are (b + 1) * 100 + state, each button is 400x720, and they start at b * 440. After that it writes the single "t0" PNG texture from DataRoot. Nothing in this layout is specific to the minigame except the name and the numbers. The new Lua UI test needs a single 1200x180 button set with ids 100–103, so copying the method would spread the format knowledge further.

The helper belongs in DataRoot, beside Block, which ResultButtons already calls. It will take a name, a count, a width, a height and a gap, and work out the canvas width as count * (width + gap) - gap. With 3 buttons, width 400 and gap 40 that comes to 1280, and each block's x is b * (width + gap). For this test that reproduces exactly what ResultButtons writes today: the same ids, positions, sizes and texture. The call site passes "minigame_result_tr", 3, 400, 720, 40, and the local method goes away. A gap of 0 with one button gives the Lua test its 1200-wide image.

This test's assertions stay as they are. The result-screen clicks should still land on the exit button, and variable 641 should still end at 5, with no errors. If they pass unchanged, that confirms the shared builder reproduces the old image in the properties that matter here.